The shooter-enemy test in the action game's test suite passes even if no enemy bullet is ever observed, as long as the player loses health. It should reliably prove that a shooting enemy's bullets appear in flight and that they then damage the player.

The test currently spawns an EnemyControllerType2 near the player, waits 150 frames, takes a single snapshot of EnemyBulletManager.Instance.Count, then waits 60 more. Because one snapshot can easily land when no bullet is alive (fired bullets may already have hit or despawned), the first assertion is hedged as "bullets > 0 || Player.HitPoints < 100". That makes it meaningless, since the second assertion already requires damage. The shooter variable also sits at method scope for no reason.

I want to sample the bullet count repeatedly instead. I'll build an array of 60 steps that alternates "wait 5" with a Do that keeps the running maximum of the count. That is 30 samples spread over the run, and I pass the array to Run after NewGame and the spawn step. Then I can assert bullets > 0 on its own and keep the HitPoints < 100 check. I'll move shooter inside the lambda. The test should pin down both properties separately: bullets were seen in flight, and the player was hurt.